In the trap-setting check, the local holding a hit's distance measured from the trap is named `from_the_met`. The name is unclear and breaks the camelCase style used elsewhere. It should get a name that says what it measures, with behaviour left exactly as it is.

The loop takes each ray hit and computes `into - hit.distance`. That value is the hit's distance measured back from the trap's end of the ray. Today it is stored in `from_the_met`, which reads as if it were measured from the meeting point, the opposite of what the comment above says. Hits at or behind the trap, or within 0.001 of the meeting point, are skipped. A hit on the trap's own `ArrowShooter` raises `bore`. Any other hit past `SetInWall` sets `set`. I am renaming the variable to `fromTrap`, which matches the comment and the camelCase of `bore` and `set`, and updating its four uses.

The rename alone leaves the skip bounds, `Mathf.Max`, the `ArrowShooter` test and the `SetInWall` comparison untouched, so behaviour cannot change. A test only needs to confirm that the comment's example still holds: into 5, a hit at 4.9 gives 0.1, which is still compared against `SetInWall` as before.